Several members in the game's GUI and pause scripts have short, cryptic names that say nothing about their job: the window callbacks `dorec` and `dorec1`, the level-unlock routine `lod`, the shared pause flag `pauseGame.p` and the sound-button counter `main_menu.soun`. Anyone reading the scene logic or the tests has to trace each one to learn what it does. I want all of them renamed to say what they do, with no change in behaviour. The doc comment on the unlock routine is also confusing about which level gets unlocked and needs clearer wording.

The code works, but it is hard to read. In guiscript, Update calls lod() on every frame while killedRabbits is at least the current build index. OnGUI passes dorec to GUI.Window for game over and dorec1 for level complete. pauseGame has its own dorec for the pause overlay. The static bool p is the pause flag, and it is read and written in pauseGame itself, in score's Escape handling, in RabbitBehaviour's per-frame timeScale check and in JobTests. main_menu.soun counts sound-button presses, and its parity drives soundbool. The names hide all of these roles.

I am doing a straight rename: GameOverWindow, LevelCompleteWindow, UnlockNextLevel, PauseWindow, isPaused and soundPresses. I considered keeping the old public statics as aliases that forward to the new names. That would leave two names for one piece of state, and the extra name would outlive its use, so I am renaming the fields directly and updating every caller. Serialization is not a risk. p is marked NonSerialized and static, and soun is static, so Unity stores no inspector data under either name. I am also rewording the summary on the unlock routine so it says that finishing scene n, which is level n-1, unlocks level n. The example that scene 4 saves 3 under "savelevel" stays.

There are a few things to check. The window callbacks and the unlock method are public virtual, so any subclass that overrides them by the old name would no longer compile. That still needs a look across the project. The same goes for any string-based call such as SendMessage or Invoke using "lod" or "dorec", because the compiler would not catch it. The behaviour itself does not change. Both guiscript windows still use window id 0. UnlockNextLevel is still called every frame while the win condition holds and only raises the stored value. The restart and menu buttons still reset timeScale, the pause flag and the counters.

The edits reach pauseGame, score, RabbitBehaviour and main_menu, plus JobTests, where the setup resets soundPresses and isPaused and the pause assertions use isPaused. The tests should still show that Escape toggles the pause flag and sets Time.timeScale to 0, then clears the flag on the second press. They should also show that the menu button lands on scene 0 with the pause flag cleared and the rabbit counters at zero. A passing run confirms that the rename reached every compiled reference.